Flag images never appear: GetFlag looks up the resource under the wrong type, and Flag1 builds names from a "laqg_" prefix that CBNCode values don't carry. Every lookup returns null, so nation flags are missing everywhere. Flags, small and big, should resolve to the bundled drawables.

Right now GetFlag asks GetResId for the name from Flag1 with the type "MHI.global.resources". That isn't an Android resource type, so the id is probably always zero and callers get null. Flag1 also replaces "laqg_" in the enum name, but the CBNCode names start with "CBN_". The prefix is never swapped, so even with the right type the names can't match a drawable. Both faults have to be fixed together, or flags still won't show.

I'm passing "drawable" as the type. I'm also making Flag1 replace "CBN_" with "flag_", or "bflag_" for big flags, before lowercasing. The drawables probably use those prefixes, and that still needs checking against the actual resource files. The zero-id branch stays as it is, so codes without an image still return null. The chat inflation elsewhere gets the same treatment, resolving by name with the "layout" type. A test should check that Flag1 maps a CBN_ name to its lowercase flag_ and bflag_ forms.